The generated IFC import parsers log parse failures with the message severity spelled in upper case, ERROR, on Messages.Type. The message-type enum member is being named Error in Pascal case. Every entity parser needs to follow that spelling so the whole project builds and error reporting keeps working.

In IfcDraughtingPreDefinedCurveFont's parse routine, the single Name field comes from data[0], or "$" when fewer fields are present. If ImportIO.TryFromIfcString fails, the routine sets success to false, logs through Messages.Handle with Messages.Type.ERROR, stores a null Entry<IfcId>, and still returns the record. The only problem is the severity's spelling. The same pattern repeats across Ifc2x3, Ifc4 and Ifc4x3Add2 entities, including ones that call it as Obtevia.Messages.Type. So this is a mechanical rename in every parser, not a local fix.

I could keep an ERROR alias on the enum to avoid touching each file. That would leave two spellings of one severity around indefinitely, so I'll change every call site to Messages.Type.Error. The fallback values, the message text and the success flag stay as they are. A test should feed an unparsable Name and check two things: the result still comes back with success false, and an Error-severity message naming the entity and the offending string is logged.